Building pages with the Dropdown control is more verbose than it should be. Callers spell out every argument even when the usual value applies: null field names and clear set, `true` for enabled rendering, no parent field when removing an item. Adding one item also means wrapping it in an array first. The file also imports namespaces it does not seem to use, and which `Pointer` helper it means is not pinned down. Common Dropdown calls should be short, with the current behaviour unchanged, so new pages such as the message queue screens stay readable.

Today Dropdown only offers full-length constructors. The shortest one takes six arguments: ID, owner, cssClass, idFieldName, valueFieldName and clearSet. It calls Setup, then ManageData. The other public methods have the same rigidity. `Html(bool isEnabled)` always needs a flag, `RemoveItem(itemID, parentFieldName)` always needs a parent field name, and `AddData(T[] data)` only takes an array. Nearly every page calls these with the same values, so callers fill in nulls and `true` over and over. The sibling controls (Listbox, CheckBox, Button, FileUpload, CheckboxList) are getting the same treatment, so Dropdown should match them.

I'll add a convenience constructor taking only ID, owner and cssClass. It chains to the six-argument constructor with nulls for idFieldName, valueFieldName and clearSet. I'm choosing a new overload over defaulting the trailing parameters of the existing one, because the DataGet/DataSet constructor has the same leading five parameters. Defaults there could make short calls ambiguous or bind to an overload I didn't intend. Chaining also keeps exactly one path through Setup and ManageData.

The rest of the shortening is plain C# sugar. `Html` gets `isEnabled = true`, and `RemoveItem` gets `parentFieldName = null`. `AddData` becomes `params T[]`, so a single item or a few items can be passed directly. Existing callers that pass arrays still bind the same way. A literal `AddData(null)` also still binds to the array form when T is a reference type, so nothing changes there. I'll also switch the `String` spellings to `string` throughout. That is purely cosmetic, but it keeps the file consistent.

There are edge cases I need to check rather than assume. First, the comment says the clearSet constructors store items in view state. So I need to look at how Setup and ManageData treat a null clearSet, to confirm the short constructor behaves like the six-argument one called with nulls today. Second, `RemoveItem` hands parentFieldName straight to AddDataWithout. I need to verify that path already tolerates null, which probably means a flat list with no parent filtering. Third, default values are compiled into call sites, so any separately built callers only pick them up after recompiling. That doesn't matter inside one solution.

On the imports, I'll drop the WebReference and SampleCore usings and add an alias binding `Pointer` to `Sample.Pointer`. The Listbox file gets the same alias. The file leans on `Pointer.KeepNotNull` in several places, so the alias makes that resolution explicit. I'll let the compiler confirm that no other type in this file came from the removed namespaces. I'll also check whether any other Html or AddData overloads on the class could now compete with the defaulted or params forms.

Tests should pin down that the new shorthands change nothing:
- `Html()` renders the same output as `Html(true)`.
- `AddData(item)` yields the same list as `AddData(new[] { item })`.
- `RemoveItem(id)` removes the item the same way as passing null explicitly.
- A Dropdown built with the three-argument constructor has the same state, selection handling and rendering as one built with six arguments and three nulls.